On the Environment page of the advanced engineering setup, the grid of product check boxes and their licence status lines is laid out badly. The block sits a row lower than it should. Product labels and the "Licensed"/"Not licensed" text are confined to narrow cells, so longer names and statuses get squeezed or clipped. The layout should start one row higher and show each label and status in full.

The loop places each product in one of two columns, at grid column 2 or 21, with three rows per pair and starting at row 8. The check box goes at (row, col) and the licence text one row down and one column in. Neither control spans more than one grid column. In a fine-grained grid like this, that means the product label and the status text are probably squeezed into a single narrow cell. Starting at row 8 also probably leaves a blank row under whatever header sits above.

I'll move the start row to 7 and keep the three-row stride, so the pairing and spacing stay the same. I'll span each check box across 19 columns, which is exactly the gap between 2 and 21, so the left label can't run into the right column. For the licence TextBlock I'll pass a row span of 1 and a column span of 10 through the existing helper's extra arguments. Those arguments are probably rowspan and colspan, and I should confirm their order in Utils.UI.TextBlock. The margin, the enable state and the event wiring stay as they are. A visual check should confirm that the long product names and both status strings render without clipping in either column.